The desktop startup in the App class still builds the hidden main window from the old InvisibleMainDialog type. The project now uses MainInvisible, which takes an ApplicationBase instance. App should create and keep that window so the desktop host builds and starts with the current main-window type.

Right now App keeps an InvisibleMainDialog in _m. When _m is null or disposed, it makes a new one with no arguments. It stores that window in ApplicationBase.MainInvisibleDialog, copies it into _m, and sets it as MainForm. The rest of the project has moved to MainInvisible, whose constructor takes an ApplicationBase. So the field type and the construction both have to change. Otherwise the assignment into ApplicationBase.MainInvisibleDialog and the copy back into _m probably no longer line up.

I'll change the field to MainInvisible and pass a new ApplicationBase() at the one creation point. I'll keep the null-or-disposed guard so a closed window is still rebuilt. I should check that ApplicationBase.MainInvisibleDialog is now typed as MainInvisible. I should also check that creating a fresh ApplicationBase there does not clash with static state. A test should confirm that startup sets MainForm, _m and ApplicationBase.MainInvisibleDialog to the same MainInvisible instance.